If the ticket history request comes back with no response object at all, the ticket history screen shows no error to the user and quietly falls into the empty/data handling instead. A missing response should show the same error alert as a failed call, with the generic ticket history error message.

Right now the error branch only runs when `response != null` and its `Status` is not `ResponseStatus.Success`. A null response skips that branch. The next `else if` also needs `response != null`, so the null case falls through to whatever comes after it. That later code probably isn't written with null in mind, so the user sees no alert, or worse. I'll turn the first check into `response == null || response.Status != ResponseStatus.Success` so that null counts as a failure.

Once the branch can run with a null response, reading `response.Message` there would throw. So I'll use `response?.Message` inside `string.IsNullOrEmpty`. When that is empty or null, the message falls back to `ZalmeRexStringResource.ApiCallGetTicketHistoryErrorMsg`. The true side of that expression only runs when the message is non-empty, which means the response is non-null, so plain `response.Message` is fine there. The later null checks become redundant, but they do no harm. A test should cover three cases: a null response shows the alert with the fallback text, a failed status with a message shows that message, and a success response still reaches the data handling.